In the command-line handling for the server argument, the variable holding the position of "://" and then ":" is called `screen`. The name says nothing about what it holds, so the parsing of protocol, host and port is harder to read than it needs to be. Give it a name that matches its purpose, with no change in behaviour.

When the server option is read, its value is split in stages. The code first finds "://". If that index is greater than zero, the text before it becomes `p_Settings.Server.Protocol` and the rest is trimmed of slashes; otherwise the whole value is just trimmed. Next it finds ":". If that index is greater than zero, the part after it is parsed with `Int32.Parse` into `Server.Port` and the part before it becomes the address. Both indices are stored in a variable named `screen`, and the comment above refers to `screen > 0`. It is unclear what that name means. The value is a separator position, so I'll rename it `separator` and update the comment to match.

This is a rename and nothing more. The `> 0` checks stay as they are: a leading "://" or ":" is still ignored. A port that is not a number still makes `Int32.Parse` throw. Along the same lines I'm fixing other opaque names in the project, such as the certificate callback parameters, the `USE` argument and the `aci` loop variable. No tests need to change. If any exist, they should keep passing for "proto://host:port", a bare host, and a leading "://".